The game-ending window is checked by a single row, the total company income, and nothing ensures that every other row shows its own translated line with its numbers filled in. A row that displays its raw language key, or drops its figures, would go unnoticed. Every ending row should be verified, both when the ending first appears and when it is reopened later.

Right now both ending checks assert one string: the item prefab text built from MultiLanguageTable.GetText("total_company_income_end", ...) with the income formatted "F0". That covers one row and copies the formatting rule of that one row. Every other entry in GameEndingData.items could show its bare mult_language_key, or lose its figures, and the test would still pass. I could build the expected text for every item with GetText, but that would copy the production formatting into the test. A mistake shared by both sides would then slip through. I'd rather check properties that hold for any correct row. I take the lines of Commands.Show() that start with the item prefab prefix. Their count must equal GameEndingData.items.Count. Each row must not contain its key, and it must contain every string in that item's data.

This relies on rows appearing in the same order as items, which probably holds but is worth a look. A translation that happens to contain its own key would fail the check wrongly, and an empty figure passes trivially. The helper needs System.Linq imported. I'll call it from both places: the first ending and the reopen through look_game_ending_data_btn. In the same spirit, the girl test should check that the transfigure button text carries the lesson price from get_train_or_learn_cost.